The timesheet tests do not check whether an employee can log task hours for a future date. Someone with an approved work-from-home leave covering tomorrow should get the "Timesheet entry should not be allowed to enter for future date" alert when adding a task for tomorrow, and no entry should be saved. Without this, a regression that lets future-dated hours through would go unnoticed.

The existing tests in this class exercise the timesheet page through helpers such as SignIn, Click, AddTask and Alerts, with rows set up directly through Db.Execute. The test just before this one covers the refusal when no work-from-home requisition exists. What nobody checks yet is the date itself. For the future-date check to be what blocks the entry, GEO01 first needs an approved WFH leave that reaches tomorrow. Otherwise the "Unable to find Work from home requisition" message could fire first and the test would pass for the wrong reason. So I clear GEO01's TA_Tbl_LeaveApplication rows and insert one running from current_date to current_date + 1, taking the LeaveType_Id from the 'WFH' row of TA_Tbl_LeaveType.

Next I set txtShiftDate to Day(1) and choose project 4901 through the same postback Click call the other tests use. That lets AddTask run against tomorrow's date. The test asserts the exact alert text and checks that TA_Tbl_TimeSheetEntry has no row for GEO01 at current_date + 1. Checking the database matters because the page could show the alert and still save the row. I am assuming Day(1) means tomorrow in the same form the page expects; I should confirm that.